When the shape gallery shows only one category, dragging a template to reorder it lands it in the wrong place. The dropped template should end up exactly at the gap where it was released, and undo should bring back the previous order.

Today the drop handler takes targetIndex, which is the gap position counted among the gallery's shown items with the dragged one still in place. It lowers it by one when it is past the original index and hands it to the reorder as a final library index. That only holds when the gallery shows every template. Once a category is selected, the gallery position and the position in ShapeLibraryManager.AllTemplates no longer match, and the template moves to an unrelated library slot. The originalIndex comparison also mixes a library index with a gallery index.

My fix translates the gap into the library index of the shown item whose place the dragged template takes. I collect the Ids of lvShapeGallery.Items from each item's Tag. If the gap lies after the dragged item's shown position, the template takes the slot of the item just before the gap. Otherwise it takes the slot of the item right after the gap. I then look up that item's library index. Because the index now belongs to a real neighbour, a move among filtered items does not disturb templates from other categories. I still need to check what happens when the gap is at the very end of the list.

The test I want uses a hidden "Valves" template placed before three "Boxes" templates. With the Boxes category selected, dropping Rect A on the gap after Z Bend should give Z Bend, Rect A, Step. Undo should then restore the original order.